The Panelist entity only carries a few fields such as Email, Password and the unsubscription reason. The panelist's other profile columns are not there: names, city, date of birth, DOI flag, sub id, mobile number, OTP and mobile-verified flag. Code that saves or loads a panelist through the manager cannot set or read them, so that data is lost or has to be fetched with raw queries. Saving, re-saving and loading a panelist, and running mobile verification, should carry these values through the entity. Values never set should read as empty rather than a default.

Today the Panelist entity exposes Email, Password, ReasonForUnsubscription and a few other members, plus the PanelistProfilingData child list. The existing test saves a panelist with only an email, a password and one profiling answer. It then checks that PanelistGetByIdPassword returns the answer linked to the new ID, that PanelistGet with the children flag leaves PanelistProfilingData null, and that PanelistSave returns the changed email. Nothing covers the personal columns, because the entity has nowhere to put them.

I will add FirstName, LastName, MobileNo, IsMobileVerified, Otp, CountryId, LanguagePreference, IsDOI, Status, the participation and login dates, Gender, DateOfBirth, City, Zip, IsHaveCar and SubId to the entity. Booleans, integers and dates become nullable, so a row with NULL in those columns loads as null rather than false, zero or a minimum date. A caller can then tell a missing value from a real one. The manager's mapping and save paths probably need a look to be sure they read and write these columns by name. The same gap exists for Emails (EmailType, IsSent, CriteriaOthersID) and EmailSchedule (IsSent), and those entities and their tests get the new fields alongside this, with Emails.IsSent as a plain bool rather than nullable.

The save test should set FirstName, City, IsDOI, a DateOfBirth and SubId, then read them all back in one comparison after PanelistGetByIdPassword. On re-save it sets LastName and checks that the returned panelist has the new email, the new LastName and the original FirstName. That pins that an update writes the new field without dropping the fields it did not touch. The password change and login with the changed email stay as they are.

The mobile verification test should load the panelist by ID after MobileVerification and the successful verifyOtp call. It should check that MobileNo holds the number given, Otp holds the code that was returned, and IsMobileVerified reads false. That ties the OTP flow to the stored columns through the entity, not through raw SQL. The checks that follow, the mismatched code and the number already taken, stay unchanged.